The retention entity only exposes its account and its counter account as plain text codes, so code that posts a retention cannot reach either account's details directly. Both should be reachable as linked account records, so the counter account can balance the retention entry.

Right now the retention class holds cuenta_cuentaID and cuentainversa as strings. Anything that needs the account record behind them, such as the counter account that balances the retention entry, has to look it up separately. I want Entity Framework to resolve both. So cuenta_cuentaID becomes a virtual cuenta navigation keyed by cuentaID through a ForeignKey attribute. The counter account gets its own string key, cuentainversaID, and cuentainversa becomes the navigation on top of it. I keep the existing member names instead of inventing new ones because callers probably already reach for them. The "ID" suffix on a navigation is unclear, but renaming it would ripple further.

Several things need a look. A cuentaID property must exist in the class. The column behind cuentainversaID probably still carries the old name cuentainversa, so the mapping has to point at it. Code that assigned text to cuentainversa must now set cuentainversaID. A missing counter account should give a null navigation, not an error. A test should load a retention with both includes and check that each account resolves, and that a null key yields null.